The start program can run the normal game or, with `track N`, the track harness, but there is no way to launch the AI car checker. That checker builds the car and parts of every row of the AI list, so running it shows whether any row fails to build. It should start when the program is run with the single argument `checker`.

Right now Main has two paths. With exactly two arguments where the first is "track", it calls Levels.StartTrack on the parsed number and then Run(1). Anything else falls through to the ordinary start. Levels is getting a StartChecker method, which loads level 0 holding only BoAICarChecker. All the entry point needs is one more branch: exactly one argument equal to "checker" calls Levels.StartChecker and then Run(1), just like the track branch. I'm matching the argument count exactly so that "checker" with extra words, or any other input, still takes the ordinary path. The header comment gets a line saying what `checker` does.

Tests probably call Levels.StartChecker directly with GameHost.Frames rather than going through Main. They should check that the log reports the full row count and current index, and that it contains no "Exception" and no "calling" lines, since either would mean a car or part failed to build. The wing hierarchy in the car prefabs has to match what GetPartsHierarchyPath expects, or those "calling" lines would appear.